In the routine in MuxyGameLinkAuthentication that finds the position of the largest entry in an integer array, the local variable names are swapped. The one called "largest" holds an index and "largestIndex" holds a value. That makes the logic hard to read and easy to break later. The names should say what each variable holds, and the behaviour should stay the same.

Right now the loop walks the array up to array.Length - ignoreLast. It compares each element against largestIndex, which actually holds the best value seen so far, starting at -1. On a strictly larger element it stores i into largest and the element into largestIndex, and it clears itemsTied. An equal element sets itemsTied instead. The non-tied branch returns largest, which is the index. So the result is correct, but the names read backwards, and anyone editing this could easily compare against the wrong variable.

I'll rename them so largestIndex holds the index (starting at 0) and largestValue holds the value (starting at -1). I'll keep every comparison and initial value the same so behaviour doesn't change. Because the starting value is -1 and the index is 0, an array with no element above -1 still returns index 0, as it does today. A test should pin down that the index of a unique maximum is returned, that a tie is flagged, and that the trailing ignoreLast elements are skipped.